The DimensionType query node relies on an unqualified ToDynamoType call and imports an Export namespace it probably no longer needs. After the wider refactor, that call can be ambiguous or fragile. The project should build cleanly, with each conversion call resolving to the intended converter.

Today the node collects every Autodesk DimensionType, orders them by StyleType and maps each one through a bare ToDynamoType. That name is only reachable through the static import of Orchid.Internals.Convert. The file also imports Orchid.RevitProject.Export. My guess is that this import, or some other name in scope, is what makes the bare call ambiguous or unclear, though I still need to confirm that.

The least invasive fix is to drop the Export using and spell the call as Internals.Convert.ToDynamoType. Renaming the converter would touch many callers, so I'd rather not do that. The static import can stay, since other code in the file may still use it. The Dimension class follows the same pattern and needs the same two edits. The companion cleanup removes unused usings and no longer passes the face to the Reference constructor.

A test should confirm that the node still returns the sorted list, or a single item when condense is set, and that the build succeeds.